When an SQL script produces a lot of output, running it during installation can hang. isql.exe blocks once its output pipe fills, and the installer waits forever for it to exit. Script runs should always finish whatever the output volume. The output and errors should still be shown only when a run fails.

Today runSQLScript starts isql.exe with redirected standard output and error, then calls WaitForExit. Only after a nonzero ExitCode does it read StandardOutput and StandardError with ReadToEnd. If the script prints more than the pipe buffer holds, isql.exe blocks on its write. Nothing drains the pipe until the process exits, so WaitForExit never returns. The fix is to start reading both streams right after Start, using ReadToEndAsync. Both streams need this, not just one. Reading one synchronously before WaitForExit would still stall if the other pipe filled. On failure I take output.Result and error.Result to build the same message. On success the results are simply ignored.

I'm extending the existing connection test rather than adding a new one. It keeps the check that a failed run against "Missing" shows "Cannot open database". Then it overwrites AlertTuningReports.sql in the install folder's Scripts directory with 20000 PRINT lines. It runs the script against OnePoint on localhost on a background task and asserts the task completes within 60 seconds.